Several local variables and fields in the Device Hub views and models have cryptic or inconsistent names, such as dhmi, bVM, vms, cntSTemp, ButtonClicked and an underscore-prefixed local _watchDog. They make the code harder to read and review. Rename them to clear, conventional camelCase names that say what they hold. Behaviour must not change at all.

In the DeviceHubMenuItem property-changed callback, the DependencyObject is cast to a local named dhmi. That local is used to write the new value back to IsBluetoothDevice, AvailabilityStatus or BluetoothState, and then to recompute IsEnabled through EvaluateIsEnabled. The abbreviation tells a reader nothing, so I rename it to menuItem. I considered doing more, since the write-back of the same value looks redundant and a cleanup pass invites touching it. I leave it alone on purpose. This is a pure naming change, and altering logic would mix two concerns into one review. The comments about the write-back and about default values stay as they are.

The same treatment goes elsewhere. In BasePage the field bVM becomes viewModel. The local vms in the opacity callback also becomes viewModel. That local is inside a static-style callback that reads page.ViewModel, so I need to confirm it does not shadow the field in a confusing way. In MainPage, cntSTemp becomes contentService and ButtonClicked becomes menuItem. The watchdog local drops its underscore. Other files likely carry similar names, and those still need a look. The renames are local or private, so nothing outside should break. Existing behaviour tests, for example IsEnabled after each property change, should pass unchanged.